The QR-Coder settings object names its error-correction level property just `Error`. That reads like an error state or a failure flag rather than a setting, and it sits oddly beside Size, BackColor and ForeColor. The property already displays as "Error correction" in the options grid, so the code name should match what it means. Behaviour must not change: saved settings files should load exactly as before, the default level stays L, and the QR encoder should keep using the chosen level.

QRCoderProperties has an `Ecc Error` property. Its DisplayName is "Error correction" and it uses the EnumDescriptionConverter. The constructor defaults it to Ecc.L. The XML reader looks for an "Error" element and parses it into the property, and the writer emits it under that same element name. The main form passes `properties.Error` to Barcode.Create when it builds the QR code. The name is the only problem: `Error` suggests a fault, and I want it to be `ErrorCorrection` so the code agrees with the grid label.

I will rename only the C# property and keep the XML element named "Error". If I renamed the element too, every settings file users already have would silently lose their chosen level and fall back to L. The reader simply skips a missing element, so nothing would flag it. Keeping the file format stable avoids any need for migration logic. Every reference has to move with the rename: the constructor default, the reader, the writer and the form's Barcode.Create call. The compiler will catch anything I miss. While I'm in the file I'll also tidy two small things in the helpers. The colour helper can return ColorTranslator.FromHtml directly instead of going through a temporary, and the `dir_name` local in GetFileName becomes `folder`. Neither changes behaviour.

The tests refer to `Error` in several places: the round trip of saved settings through the main window, the fallback-to-defaults check on a partial file, and the encode test that compares L against H output. They only need the new name, and their assertions should stay the same. That way they keep pinning down that Ecc.Q survives save and load, that a partial file falls back to 300 and Ecc.L, and that changing the level actually changes the rendered image.